A Sub-D box in edit mode cannot be saved once its history holds a Delete, a Remove or a Hide. This covers deleting the top face, removing the top back edge, or hiding faces and then un-hiding all of them. In each case End Editing followed by Save As fails with a "No database codec" error, so the user's work cannot be saved. These are everyday modelling steps. Such a part should save, close and open again with the same cage it had: the same faces, edges, vertices and hidden faces.

The reflective database codec handles a field whose type has its own WriteToDB and ReadFromDB. It looks up both methods and throws NotSupportedException as soon as either one is missing. Only after that does it write or read the boolean that says whether a class value is there. So a field whose type has no codec fails the save even when the field is null and nothing would be written for it.

On a Sub-D, the Delete, Remove and Hide commands record a poly operation for the cage and leave the matching NURB operation empty beside it. The NURB operation types have no database codec. When a part with such a history is saved, the codec reaches those null fields and throws, although the save has nothing to write for them.

I can see three fixes. The first is to give the NURB operation types real codecs. That is a larger job, and the codecs would never have content to write on a Sub-D. The second is to stop these commands creating the NURB slot, but that reaches into command code that other objects probably share. The third is the one I take: require a codec only when a value is actually present. I move the throw to after presence is known. When writing, presence comes from `value != null`. When reading, it comes from the boolean read back. Value types always count as present, so a value type without a codec still throws. A non-empty class value without a codec also still throws, which keeps the guard against silently losing real data. Empty values pass: the codec writes false when saving and skips the field when opening.

The file format does not change. Class values were already preceded by their presence flag. Any field that now passes used to throw before it wrote anything, so no existing file can contain a layout that the reader no longer expects. I also update the comment so it says a class without a codec can be saved only when empty.

The test needs to build each case the way a user would. I make PickFaces and PickEdges in SubDEditingTests internal so the document tests can reuse them. For each of Delete, Remove, Hide, and Hide-then-Un-hide, the test takes the edited box, sends the picks, runs the ribbon command and ends editing. It then records the cage as faces, poly edges, vertices and hidden faces, saves to a temporary file, closes, opens, and reads the cage of the single Sub-D object it finds. It pins three things: that the save reports success, that the cage before saving matches the expected one, and that the reopened cage equals it. The expected cages are (5, 24, 8, 0) after Delete, (5, 18, 6, 0) after Remove, (6, 24, 8, 1) after Hide and (6, 24, 8, 0) after Un-hide. Checking the cage before saving as well shows the edits themselves did what I think they did, so a round trip that matches cannot hide a wrong edit. The temporary file is deleted in a finally block either way.